The background task that uploads stored learning-activity records stalls or crashes on bad records. If the record at the front of the queue has no data, nothing is sent and the task never reports completion, so every record behind it waits. A record whose data is not valid JSON throws out of the task. Each confirmed send also calls the next one from inside the reply handler, so the call stack grows with the size of the queue. A bad record should be passed over, the rest should still be sent, and completion should be signalled once the queue is drained.

Right now SendTransactionData looks at the head of _objTransactions once. If its Data is non-empty and not the string "null", it parses it twice, builds the request, sends it and passes the reply to OnResponseReceived. That handler removes the head and, at its very end and outside its try, calls SendTransactionData again. OnTaskComplete runs only when that method finds the list empty. Execute fetches everything, calls SendTransactionData once and reaches the heartbeat check only after the whole chain unwinds.

That design causes three faults. When the head has empty or "null" data, the method does nothing: the head is never removed, OnTaskComplete is never called and the queue is stuck. When the data is not JSON, the double DeserializeObject throws a JsonException. Only WebException is caught, so the exception leaves Execute. And because each record adds a SendTransactionData / OnResponseReceived pair of frames, stack depth grows with the number of records.

I'll change the single check into a while loop over _objTransactions.Count and remove the trailing SendTransactionData call from OnResponseReceived, so each reply returns to the loop and the loop picks up the new head. A head with empty or "null" data is removed from the list and the loop continues. The double parse gets a catch for JsonException that removes the head and continues. The invalid-URI path has to return explicitly, because falling out of the loop would now call OnTaskComplete, and that path is meant to end the run without signalling completion. OnTaskComplete moves after the loop, so it fires whenever the list drains. The read-only early return stays as it is. Keeping the recursion and only adding skip branches would be smaller, but the stack growth would remain, and the loop is the natural shape here.

Skipping only takes the record out of the in-memory list. The database delete probably happens only on confirmation, so skipped records probably stay stored and come back on the next run; that seems acceptable, but I should check it. The loop also relies on OnResponseReceived removing the head on every path. Its catch logs exceptions, and if removal can be skipped on a bad reply, the loop would resend the same head forever instead of recursing. I need to look at that handler before relying on it. A reply that is not JSON still propagates, so I'll update the comment to say that, and also update the class summary and the Execute comment that describe recursion.

Tests should cover these cases. A queue with an empty-data or "null" head followed by good records should send all the good ones and call OnTaskComplete once. A malformed-JSON record in the middle should be skipped without throwing. A long queue should drain without deep recursion. An invalid URI should stop the run without completion. Read-only mode should send nothing and not complete.